The digital ordering cart screen creates its cart adapter with no layout map, so it does not know which layout to use for cart items. The cart list should show its items using the cart item layout, so the cart can be exercised end to end on the text device.

Right now `CartMenuAdapter` is built with `null` as its constructor argument. From the other call shape, that argument is probably a map from view type to layout resource. With nothing in it, the adapter has no layout to inflate for a cart row. The fix is to pass a dictionary that maps `Resource.Layout.DigitalOrderingCartItem` to itself. That matches the adapter's keyed-by-layout convention, and it stays local to this activity. The other choice would be to make the adapter fall back on a default when it gets null. That would hide the same mistake at every other call site, so I'm not doing it.

`HasStableIds`, `SetDestroyableObj`, the fixed size and the linear layout manager all stay as they are. I still need to check that the adapter's item view type for cart rows returns that same layout id. If it returns anything else, the lookup will miss. A device test should open the cart with at least one item and check that the row appears on screen.